The SNMPv3 settings nested in user accounts (UserInfo_2_0_0 and UserInfo_3_0_0) are currently read as three enum fields: secLevel, authProtocol and privProtocol, each sent as an integer. Nothing confirms that this is the device's real field list. Decoding fails if a field is missing or not an integer, and any other field the device sends is dropped. Writing a user back then sends a guessed object. These settings should be kept exactly as the device sent them, so that sending them back returns the same object.

Right now SnmpV3Settings_2_0_0 holds secLevel, authProtocol and privProtocol with defaults of NO_AUTH_NO_PRIV, MD5 and DES. Decode casts each of json["secLevel"], json["authProtocol"] and json["privProtocol"] to int and then to its enum. Encode builds a new object from just those three keys. Nothing documents those names, and only this file's own header comment states the integer encoding, so the model is a guess. If a key is missing, the decode of the whole user can probably fail. If the device sends more keys, Encode drops them. A guessed default would also be written back for a user whose settings were never really read.

RoleAccessControl faces the same problem and is moving to the same approach, so I'm following it. The class will hold the decoded JsonObject in a single fields member. Decode stores the object and Encode returns it, so the round trip is exact. I could keep the typed members and add a catch-all for extra keys, but that still depends on the three names and int casts that nothing confirms. Keeping the raw object avoids that dependency. Decode and Encode keep their signatures, agent included even though it goes unused, so the nesting user-info classes should still compile. Any code that reads or sets secLevel, authProtocol or privProtocol directly will break and needs a look. So do the SnmpV3SecLevel, SnmpV3AuthProto and SnmpV3PrivProto enums, which may end up unused.

Clone will copy the reference to fields rather than the keys. A clone and its source therefore share one JsonObject, and I should check whether any caller changes it. A test should decode an object with unexpected keys and with none of the three old ones, confirm nothing throws, and check that Encode returns an object equal to the input.